When a plane is both mirrored and flipped, it renders wrongly. Each operation sets the triangle winding without regard to the other, so the result depends on which call came last, and the face can end up culled. Flipping also only reverses the winding without actually turning the plane over. Separately, Black20 looks the same as Black100 when it should give its own lighter grey.

Right now the mirror setter rotates the transform 180 degrees around up (or -180 to undo) and hard-codes a winding: reversed when mirrored, normal when not. The flip setter never rotates at all and hard-codes its own winding from actFlip alone. So mirror plus flip leaves whichever winding was written last, and that is wrong whenever both are set. I want flip to behave like mirror, rotating 180 degrees around Vector3.right and back with -180 on unflip. The winding should come from both flags in every place it is set: reversed when exactly one of actMirror and actFlip is true, normal when both or neither. Computing it from the XOR each time keeps the two setters from fighting and avoids storing another piece of state. The unflip branch rotates by -180 even if the plane was never flipped, just as mirror already does. Whether callers can set the same value twice still needs a look.

Black20 currently just calls Black100. I'll give it its own material color of 0.8 grey with full alpha. A test should set all four mirror and flip combinations in both call orders and check that the triangles match the XOR rule.